The flag column names marking rows with new, changed, wrong or unknown cells are typed as string literals in more than one place. If one copy is mistyped or renamed, the flag silently fails to match. There should be one shared definition of these names.

Right now the status helper switches on Status and sets a boolean in table.Rows[rowIndex] under a literal column name: "HasNewCell" for OK, "HasChangedCell" for ChangedValue, "HasWrongCell" for WrongValue, and "HasUnknownCell" for Unknown. The form's SystemColumns list repeats the same four strings so the view can hide them. Nothing ties the two copies together. A typo or a rename in one place only shows up at runtime, as a bad column lookup or a flag column that becomes visible.

I'll define the names once as constants on SynchronizationHelper and point both places at them. That is the same step the AutoCAD command strings are taking toward AutoCadCliCommand. The strings themselves must not change, because the DataTable columns are probably created somewhere using these names, and that code still needs a look. A test should set each status on a row and check that the matching column is true, and that SystemColumns holds exactly those four names.